In the lobby, the pet shelf's carousel is laid out wrongly. It is just attached under a bare UIPelnevanPetSelector object with a 0.5 item interval. It is not placed where the camera's walk to the shelf ends, it is not oriented so that drag and index agree, and the pets have no body renderer. The carousel should sit in front of the camera with the centred pet at screen middle and its neighbours spaced correctly.

Right now the WaitingRoom builder adds a UIPelnevanPetSelector named "PetSelector" under a fresh "UIPelnevanPetSelector" object and sets only _fItemInterval to 0.5f. That root stays at its default pose. The selector's drag moves along world x, but its index is read along local z, so an unrotated root misreads the drag. Nothing ties the root to the end of the camera's "camera_walk_Pet" clip either. I'll replace the inline line with a call to PetCarousel(). That lives alongside the shelf UI and sets the walk clip's end pose, places the root half a unit in front of it, turns it a quarter about y, and tunes interval, scale and position offsets. The pet factory also gains a "Body" SkinnedMeshRenderer, probably because the selector or shelf expects one on each pet. PetCarousel depends on "WaitingRoomReaction" existing when it runs, so the call order still needs a look. A test should pin the root's pose relative to walk.endPosition and the selector's offsets.